The contacts-categories tests can pass even when a job ends by showing an error message box to the user. Every test in that class should fail when such an error is shown, and each test should start with the database ready, so that hidden failures get caught.

Right now ContactsCategoriesTests is a plain test class. It gets no shared setup, and nothing checks what was shown to the user. The test environment collects shown messages in TestEnv.Messages, and other tests already call TestEnv.WasShown to look for one. Here, though, any unexpected message box just piles up in that list and the test still passes. I want this guard for the whole class, not per test. So the class should implement IDisposable. The constructor calls TestEnv.StartDb() and notes the current count of TestEnv.Messages. Dispose then asserts that the count has not grown.

The list is shared across the collection, so I keep a baseline instead of demanding that it be empty. Earlier tests may have left messages in it. I lock the list while reading it. The failure text should join only the new entries, taken with GetRange from the baseline on, so the assert shows which errors appeared. A test that calls StartDb itself should probably be fine, but that still needs a look.